The daily chip reward stores its last-claim date as culture-formatted text and reads it back with whatever culture the device currently uses. If a player changes the device's language or region between sessions, that text can be misread or fail to parse. That breaks the daily reward. The saved date should read back correctly whatever the device's language or region, before and after such a change.

Right now DailyRewardScript writes "PlayDate" with Convert.ToString(DateTime) in two places. One is first run, where index 0 and the current time are stored. The other is the claim path, which saves numReward and the claim time. On load it reads the value back with Convert.ToDateTime(playDate). Both calls use the current culture, which the comments admit. A date saved under en-US ("month/day") and read under de-DE ("day.month") can be read with day and month swapped, or it can throw. Then the comparison with DateTime.Now that gates the reward is wrong. The fix is to pass CultureInfo.InvariantCulture to every write and to the read, so the stored text no longer depends on the device. I keep the string format and don't switch to ToBinary as the exploration multiplier code does, because that would change the storage format more than this fix needs. Existing saves written under a non-invariant culture may still misparse once. I'm accepting that.

LaunchTimeManager's "Launchbutton" stamp has the same problem, so it gets the same invariant-culture treatment. The test helper that back-dates stamps must also write in the invariant format, or the tests would seed strings the game can no longer read. The test should set the culture to en-US, claim the reward, switch to de-DE, relaunch, and check that the reward button stays hidden. The test base should restore the original culture afterwards.